The vocabulary-handling code carries roundabout constructs that make it harder to read than it needs to be. Sources are copied into a temporary array before iteration. A single random element is fetched by slicing a one-item range and converting it to an array. A one-element string array is built by hand for the single-name overload. The wanted outcome is the same behaviour written in a direct, readable form.

In the constructor and again after `config.ReadConfig()`, the code builds a `List<String[]>` from `config.GetListSources()`, turns it into a `String[][]` called `conf`, and then only iterates it. The `foreach` can run over `GetListSources()` directly. The one thing to check is that the loop body does not change whatever collection `GetListSources` returns. The body writes into `logicToPhysic`, not into the config, so this looks fine, but it probably still needs a look if the config holds onto that collection. In the random draw, `_vocabulary.GetRange(rand, 1).ToArray()[0]` allocates a sublist and an array just to read one index. `_vocabulary[rand]` returns the same element, and `rand` comes from `random.Next(_vocabulary.Count)`, so it is in range whenever `_vocabulary` is not empty.

The single-name `SetUsedSourceByName` overload fills a temporary array in three lines. An inline array initializer that forwards to the array overload says the same thing. The same random-draw pattern appears in another generator and gets the same indexer fix. Redundant `ToString` calls and casts in the kanji search code go as well. Nothing here should change behaviour. A test should confirm that drawing `number` words still gives distinct elements, and that the source mapping matches the config both after construction and after reload.